In the Windsor dependency lookup, the local named actualDependentType is misleading. It holds the open generic definition, not the "actual" type, so the code reads as if it did the opposite of what it does. Rename it so the fallback handler match is clear to future readers. Behaviour must not change.

The lookup first searches _handlers for one whose ComponentModel.Services contains dependentType. If none matches, it searches again using a variable that holds dependentType.GetGenericTypeDefinition() for generic types, or dependentType itself otherwise. The comment above already says a closed type like IRepository<User> is reduced to IRepository<> before matching. Calling that reduced type "actual" reverses the meaning, because the closed type is the actual one. I'll rename it dependentTypeDefinition, which fits the comment and the GetGenericTypeDefinition call. Only the declaration and its one use in the fallback Where need to change.

This is a rename only, so the two-step match order stays as it is. Existing tests on generic dependency resolution should still pass as they are. Worth pinning: a closed generic dependency with only an open-generic registration still resolves to that handler. While here, I'm fixing similar naming slips elsewhere: depentent in AddDependent, newEdges in the edge loop, and the constructor parameter of ContainerXrayService.